The helper code around the spreadsheet model refers to its container, allocator, iterator and storage types only by two-letter names such as std.ey, std.nf, std.ix, RefCount.fh and RefCount.fk. Every signature in this file is therefore opaque. A reader can't tell a vector of cells from a vector of fonts, or an allocator from a vector's storage block, without chasing each name back to its definition. We want these helpers to carry type names that say what each type holds or does, so the code can be read and maintained. The behaviour and memory layout must stay exactly as they are.

This file is a run of small unsafe helpers with three-letter names. Some cast a typed pointer to void* (dur, dva, dvb). Some cast a pointer to int (dtx, duh). Some are identity functions that return self, such as cjg, ckq and the other allocator accessors. Some route through dke after casting to std.nf*. A few set three ints at offsets 0, 4 and 8, or zero a size and capacity at offsets 16 and 20. Others fetch an allocator from a vector by casting to a base pair type and calling RefCountEntryAllocatorFromBase, RowAllocatorFromBase and the like. None of this logic is wrong. The problem is that every parameter and return type is a meaningless name like std.fp, std.kx or std.ur, so a signature says nothing about what it operates on.

The type declarations in the std namespace are getting descriptive names, and this file has to follow them or it won't compile. The mapping comes from how each type is used. std.ey is the 12-byte list of BasicExcelCell objects, so it becomes CellVector. std.nf is the first/last/end triple behind it, so it becomes CellVectorData. std.ix feeds AllocateRefCountItems, so it becomes RefCountItemAllocator. The remaining types are read the same way from the element type each one pairs with. For example, std.fv goes with BoundSheet and becomes BoundSheetVector, and std.kg is its base pair, BoundSheetVectorPair. std.ig and std.ih become WideStringData and NarrowStringData. std.un and std.up become WideStringLess and IntLess. std.uq and std.ur become the inner pairs of the string and int maps. RefCount.fh and RefCount.fk become Entry and Item.

I could also rename the helpers themselves, so that dkp, dlj and cns get readable names. I'm not doing that here. Those function names are called from many other files, and changing both the types and the call graph at once makes the change harder to check. Type renames are mechanical. The compiler catches any missed spot, and the generated code stays identical. The file-wide helpers such as RowAllocatorFromBase already have readable names, so only the types need to catch up.

One oddity I'm keeping as it is. Every *VectorData accessor calls dke with a cast to CellVectorData*, even for the Font or UInt32 storage. That works because all of these storage structs share the same three-pointer layout, so the cast is a reinterpretation and not a conversion. Renaming std.nf to CellVectorData makes that sharing look more specific than it is. Still, I'd rather keep the one shared helper than add near-duplicates. The overloads that take _First, _Last and _End keep writing to offsets 0, 4 and 8, and the string-data helpers keep zeroing offsets 16 and 20 and leave the buffer untouched. Both rely on the 32-bit layout, which the renames don't affect.

Everything else that names these types has to move together: the std struct declarations (which keep their Size attributes), the allocator helpers like AllocateRefCountItems and DestroyRows, and callers such as cyw and cyz. Any file I miss fails to build, so the compiler lists what's left. Overloads need care. dlj, dlo, dml and dpq each have two forms, and both forms must get the same new type so the pair still resolves as overloads. I also have to make sure no two old names collapse into one new name, or a body would end up cast to the wrong struct.

Since this is a rename with no behaviour change, the useful test is a round trip. Load and save a workbook with several sheets, merged cells, column info, MulRK runs, fonts, formats and styles, then compare the output byte for byte against the output from before the rename. It's also worth checking that the renamed structs still report their declared sizes, 12 for vectors and 24 for strings, since the offset arithmetic here depends on them.